The monitoring tables for channels, devices, tracks and servers each use their own names for row status: Connected, NoErrors, OK, Normal, Warning, Error, Invalid, NotConnected, Disconnected. Rows with the same health therefore look different from table to table. Every monitoring table should use one shared set of success, critical and unknown states.

In the channels table item, a channel that has a status row is Connected when ConfigurationUpdateResult is 0 and NotConnected otherwise. An enabled channel without a status row is Disconnected if ParentId is 0 and Unknown otherwise. The sibling tables use their own labels for the same kind of outcome: OK/Error for servers, NoErrors/Warning/Invalid for devices, Normal for tracks. Styling and filtering keyed on TableItemStatus probably can't treat "healthy" and "broken" the same way across views. I plan to map each good outcome to Success and each failure to Critical. Critical is already used for tracks, so I don't need a new enum value. Unknown stays for the ParentId-nonzero branch.

A parentless channel without status currently shows as Disconnected. I'm deliberately raising it to Critical. Tracks handle that same case differently and keep Disabled, so I'm leaving Disabled alone. Once nothing assigns the old enum members, I still need to check for leftover uses in converters, styles or filters. A test should confirm that ConfigurationUpdateResult 0 gives Success, a nonzero result gives Critical, and a missing status gives Critical or Unknown depending on ParentId.